Reading an episode's comic from inside the episode does not work end to end today. Player progress has nowhere to record whether the comic is unlocked or found. Reading a comic should download it, open its scene, and keep it unlocked for that child.

Today EpisodeProgress holds EpisodeId, IsLock and the two trophy flags. A mini-game has its own serializable MiniGameProgress, but a comic has no progress entry. So when a comic is opened from the episode, nothing marks it unlocked in the saved data. I am following the MiniGameProgress pattern with a small serializable comic record: IsLock defaults to true and IsFound defaults to false. EpisodeProgress gets one of these per episode, created by a field initializer, so a fresh EpisodeProgress never has a null comic. That probably also holds for saves written before this field existed, but the deserializer still needs a check. I am also adding an Id property that returns EpisodeId. That gives callers a uniform Id, like ComicData.Id, without renaming the serialized EpisodeId field.

The rest has to come together with it. ComicData needs an Online flag, and ContentDataManager needs a comic list with a lookup by id. AssetBundleManager needs a LoadComic to pair with the existing UnloadComic. There is a save entry point for the unlock, and a PlayComicCommand. The test should pin that the comic scene becomes active and that the "comics/wudhu" bundle is loaded. It should also check that CurrentComic is the same object and that the done block is recorded. Finally, it should check that the episode's Comic.IsLock is false afterwards.